RdxAot exposes Stage and Room as settable aliases for Prm0 and Prm1. Because of this, the same raw bytes can be written under two names, and a later assignment can silently overwrite an earlier one. The door-specific names should become read-only views of the raw parameters, so there is one way to set each byte.

At present, Stage and Room on RdxAot each have a setter that writes straight into Prm0 and Prm1. An initializer like `Kind = 0, Stage = 1, Room = 2, Prm2 = 3` therefore works, but it mixes door-specific names with raw parameter names. If someone also sets Prm0 in the same initializer, whichever assignment comes last wins, and nothing warns about it. The door meaning only applies to some kinds, so writing through it makes little sense. I am changing both to readonly expression-bodied getters that return Prm0 and Prm1. Reads behave the same as before, and every write has to go through the Prm fields.

Removing the setters breaks every object initializer that still assigns Stage or Room. That includes the fixture here in ScriptTests and the one in RdxFileTests. Both should assign Prm0 = 1 and Prm1 = 2 instead. The bytes produced stay the same, so the tests should still pass with the same expected output. It is probably worth searching the rest of the project for other writers. A test could also check that Stage and Room still read back 1 and 2 from the first aot.